The dictionary-component processors carry leftover using directives and call ProcessUpdates with arguments spelled out in different ways, some positional and some redundant. I'd like the portal-edit calls tidied into one consistent, readable form without changing how portal edits are saved.

Right now the portal-edit path here calls ProcessUpdates on updatedEdidMgmt.CustomEdidList, passing removePasswords positionally and isPublishModeFull: false explicitly. The comment says portal edits always go through as non-full updates and that removePasswords is passed on as given. A positional removePasswords is fragile if the parameter list of ProcessUpdates shifts. So I'll name it, removePasswords: removePasswords, and drop the explicit isPublishModeFull. Before doing that I need to check ProcessUpdates. Its default for isPublishModeFull probably is false. If it is not false, or if the parameter now means something else, dropping it would change the non-full behaviour the comment promises. The using for Crestron.Utilities.Common also looks unused, but I need to confirm that nothing in this file still resolves a type through it.

The sibling processors, the connected-clients one and the image one, get the same call shape, so all three stay consistent. The image processor also stops passing removeFileNames, and I should check that separately. Any test should pin down that a portal edit still saves as a non-full update and that removePasswords reaches ProcessUpdates unchanged for both true and false.